The repositories carry small cleanup problems. One email-send lookup repeats the same automatic-send check twice in its filter. CT-e repository members and parameters still use "nfe" names. Tidy these up so the code says what it means, with no change in behavior.

The lookup for a company's automatic email send filters EmailsControleEnvio by EmpresaId, MesReferencia and AnoReferencia, then checks FoiEnviadoAutomaticamente twice, joined with &&. The repeated condition changes nothing, because a boolean ANDed with itself is itself. It does read like a typo for some other flag, though, and a reader could waste time working out what second condition was meant. I am removing the duplicate rather than guessing at a different field. The comment already says the intent is "the first automatic send", which one check covers. The query stays untracked and still returns null when nothing matches.

Other parts of the same cleanup rename QtdeNfeSaidaPorEmpresa to QtdeCteSaidaPorEmpresa and rename the nfe* parameters in ICteResumidaSaidaRepository. That means every caller of the old method name probably needs updating. A test should confirm that the email lookup still returns only automatically sent records for the given company, month and year.